In CacheSizeGraphController, the methods that attach and detach a cache size widget cast the widget to ICacheSizeWidget and store it in a local named `e`. In C# that name usually means event arguments, so the subscription code is misleading to read. Give the local a name that says what it holds, with no change in behaviour, matching the cleanup under way in the other controllers.

Both methods check `widget is ICacheSizeWidget`, cast it, and keep the result in `e`. In the attach path, if `_eventDrawCacheSize` is null they call RegisterToken, then subscribe `OnDrawCacheSize` and, only when the widget's `OnNodeLeft` is non-null, `OnClusterNodeLeft`. The detach path first unsubscribes `OnDrawCacheSize` and calls UnRegisterToken if `_eventDrawCacheSize` is then null. After that it unsubscribes `OnNodeLeft` under the same null check. The only problem is the name `e`, which reads like an EventArgs parameter in code that is all about event handlers. The same controllers also use names like `_eventDrawCacheSize`, which adds to the confusion. The API logging controller is getting the same treatment, so I use `cacheSizeWidget` to follow its `apiLogsWidget` pattern.

I considered switching to an `is` pattern variable, but I'm keeping the explicit cast. That keeps the change a pure rename and consistent with the sibling controller. The order of operations stays exactly the same, including the register/unregister token checks around the subscriptions and the null guards on `OnNodeLeft`. No behaviour changes, so existing tests of widget attach and detach should pass as they are. The one thing worth confirming is that a detached widget no longer receives draw or node-left callbacks.